When a player joins a quest battle that is already in its boss wave and the wave has more than one boss, the boss appearances do not play one after another. The first boss's appearance plays, but the later ones probably no longer wait for the previous direction to finish, so they run over each other or are skipped. Each boss's appearance should play in full, in turn, before the next one starts. This matters because joined multi-boss battles are common, and the intro is the player's cue for which bosses they face.

The boss-wave code already intends to play each boss's appearance in turn. A comment says it waits for each direction to finish before starting the next. For every member it fires OnBossAppearZoomUpStart, calls directionContainerView.PlayBossAppear with a callback that sets isFinishDirection to true, and then waits on that flag. Nothing sets the flag back to false before each boss, though. Once the first appearance's callback has set it, the wait for the second and third bosses probably passes at once, so their appearances start without waiting.

The fix I want is small. I will set isFinishDirection to false right before each boss's zoom-up event and PlayBossAppear call, inside the per-boss step. The code suggests two other options. I could reset the flag once before the loop, but that is the shape that fails for the second boss. I could switch to a counter of finished directions, but that means changing the wait condition and every other place the flag is read, just for one loop. Resetting the flag per iteration keeps the existing wait exactly as it is. A single-boss wave behaves the same as before: the flag is cleared, then set by the one callback.

To cover this with a test, the test harness has to reach a joined battle. Today StartBattle always boots the "quest-battle" data and asserts the first normal wave plus a wave_start request. I will give it a data name, defaulting to "quest-battle", and an optional QuestUnitStandByController.InitialData for a join. When join data is given, it initializes the stand-by controller with it after the scene boots. It also skips the normal-wave assert, because a joined battle in its boss wave never passes through NormalWave. Existing callers keep the old behaviour through the defaults. I still need a "quest-battle-join" data set whose server lines put the battle in its boss wave with three bosses. I need to check that it matches the stage and area ids StartBattle stores, 211 and 21.

The play scene also needs somewhere to stand the enemies. PlaySceneParts currently builds an enemyCharacterPositionMap with a null entry and one single-position array. With three bosses, the battle probably indexes this map by enemy count, so I will extend it to hold arrays of two and three positions. The At helper will take a count and build that many position transforms, defaulting to one so the ally map stays as it is.

For the test itself, I want to observe each appearance directly rather than infer it from timing. Each PlayBossAppear probably shows the direction container's WarningObject. So once the QuestBattleUI scene loads, I will attach a small behaviour to that object that counts OnEnable calls. The test runs until BossWave has passed and the warning has been shown at least once. It then runs a further 60 frames so that any later appearances have time to play. Finally it asserts that the count is exactly three.

Asserting exactly three, and not "at least one", is what pins down the bug. If the later appearances skip their waits, the object may be enabled once and never again, or re-shown the wrong number of times. On failure, the assert message should include the passed states and the requests made, so a broken join data set can be told apart from a broken direction sequence.